When the amount to maximise has no configured maximum or no configured minimum, the margin is not given to it. A missing maximum should mean there is no upper limit, and a missing minimum should count as zero. Then the whole margin goes to that amount as expected.

Right now the test adds `marge` to `montantMinimumPourMontantAMaximiser` and compares the result with `montantMaximumPourMontantAMaximiser`. Because these are nullable, C# lifted operators apply. If either bound is null, the sum or the comparison becomes null or false, so the code drops into the else branch even when nothing limits the amount. If the minimum is null, the assignment `marge + montantMinimumPourMontantAMaximiser` would also yield null rather than the margin.

I'll read a null maximum as unbounded with an explicit `== null` short-circuit. I won't use `GetValueOrDefault` on the maximum, because a default of 0 would reject every margin. For the minimum, defaulting to 0 is the natural meaning, both in the comparison and in the assignment. `montantAutre` still takes `montantMinimumPourAutreMontant` unchanged. The else branch probably handles nullable bounds in the same way and needs a look. Tests should cover a null maximum (the full margin is absorbed), a null minimum (the result equals `marge`), both null together, and a sum exactly equal to the maximum, which still goes to the else branch because the comparison is strict.